When I add a new connect application in the dialog and then edit its fields, such as the name or ID, the dialog does not register those edits as unsaved changes. Loaded applications do. Newly added rows should track field edits the same way, so that changes are not lost or overlooked.

Right now OnAddConnectApplication builds a ConnectApplication inline and adds it straight to Applications. The collection's change handler sets HasChanges for the Add itself. But the new row never gets a DataChanged subscription, so later edits to its fields through the detail controls don't touch HasChanges. The existing comment admits this gap. Loaded rows probably get OnApplicationChange wired to DataChanged somewhere in the loading code. I should check that, so that the new row behaves the same way and I'm not guessing at a different handler.

The fix is to create the instance in a local and attach OnApplicationChange before calling Applications.Add. I subscribe before the Add so no change is missed during insertion. I'll also rewrite the comment to describe the new behaviour.

A test should add an application, then clear HasChanges or save. After that, editing the new row's name should set HasChanges to true again. It should also confirm that the Add alone still sets it.